In the generated data contract of the WsdlTclzlZcServices proxy, two properties carry names that do not match what the service fields mean. The "zcid" member is exposed as AssetId and the "zlid" member as ItemId. Anyone reading or binding to these records gets the wrong idea of what they hold. The C# names should describe the fields in the car-rental domain, with "zcid" as an expenditure id and "zlid" as a rental id. The wire format must stay exactly the same.

Right now the contract maps DataMember "zcid" to a property named AssetId, backed by assetIdField. It maps "zlid" to ItemId, backed by itemIdField. Each setter raises PropertyChanged with the old property name. The serialized names come from the DataMemberAttribute Name, so I can rename the C# side freely without touching the service contract. In this module "zcid" reads as an expenditure (支出) id. "zlid" is the rental id, and the sibling Hcts proxy is getting the same rename from TaskId to RentalId. That keeps one name for one concept across these proxies.

I'll rename the backing fields too, not just the properties, so the class reads consistently. The RaisePropertyChanged string has to move with each property. If it doesn't, WinForms bindings listening for "ExpenditureId" or "RentalId" will never see updates. The OptionalFieldAttribute and the DataMember names stay as they are. Every caller that used AssetId or ItemId on this type will fail to compile, so I need to go through the forms and grids that reference them. That includes any string-based DataPropertyName bindings, which the compiler won't catch. A test should round-trip a payload carrying "zcid" and "zlid" and check that the values land in ExpenditureId and RentalId. It should also check that setting either property raises PropertyChanged with the new name.